The user review cards part of the data store no longer builds against the current sync framework and model types. When cards are added for a sense, the new cards, their statistics rows and their contexts should be reported to the sync system as creations. That way the next incremental sync request carries them as "Create" changes, matching how incoming changes from another device are applied. The filtered card count should also build and return the same number as before. Until this is fixed, locally created cards cannot reach the server.

In this partial class, the card-adding path first builds the new cards and statistics items, and builds the context entities only after notifying those. It then sends one notification per new item through the sync item for UserReviewCard, then UserReviewCardStatistics, then UserReviewCardContext. Each call passes DataSyncOperation.Add. The sibling code that applies upstream changes compares against DataSyncOperation.Create and Delete and returns Error, and the statistics update passes DataSyncOperation.Update explicitly. So the operation set the framework exposes is probably Create/Update/Delete/Error, and Add no longer resolves. The fix is to send Create at all three notification sites and correct the comment that still talks about Add notifications. The existing behaviour stays as it is: only newly created cards get a notification, and statistics are sent only after every card notification.

The class also declares private datastore and logger fields near the top, while the rest of the class reads this.datastore and datastore. These fields are probably declared once in another part of the partial class, so a second declaration here is a duplicate. I'll drop them from this part rather than rename anything, and check that the remaining declaration is the one that gets assigned.

GetUserReviewCardCountAsync delegates to the full query and takes .Count. It passes UserReviewCardSortOrder.Chronological with offset 0 and int.MaxValue. The order has no effect on a count, so I'll use UserReviewCardSortOrder.None rather than choosing some other ordering like WhenDueAscending. That avoids paying for a sort just to count rows. I still need to confirm that the query treats None as "no ORDER BY" and doesn't reject it.

A test should add cards in both directions and record a result, a preference and an article status. It should then prepare an incremental sync request and check which item/operation pairs appear. UserReviewCard:Create, UserReviewCardContext:Create and UserReviewCardStatistics:Create should be there, alongside the statistics update. The test should also check that the count helper returns 2 for the two cards whatever sort is used underneath. Other callers of Add, Chronological, Insert or ApplyFailed elsewhere in the engine still need a sweep so the whole project builds.